Asking for the alarm priority text of an Orion endpoint status does not work today: the per-type lookup behind it is declared but never set up, so no status type gets its priority string. Status panels need that text to show each endpoint's alarms.

StatusExtensions declares the static field priorityStringWalker, a FunctionTypeWalker<string>, and nothing assigns it. The method that runs the specialized PriorityString function for an instance probably goes through that field, so any call would hit a null reference before any per-type ToPriorityString overload runs. The overloads themselves exist for ADEStatus, CeStatus, ELCDStatus, GasStatus, MagMeterStatus and RTRStatus, but nothing connects them to the walker.

I plan to build the walker once, in a static constructor, and register each of the six overloads with Add<T>. A field initializer would also work, but six registrations read more cleanly in a constructor body. Each Add<T>(ToPriorityString) call relies on overload resolution finding a ToPriorityString that takes that exact T and returns string, so I need to check that every overload has that signature. The walker falls back to the nearest registered base type, and it gives no result for null or for an unregistered type, so callers must handle an empty result. A test should check that each of the six types yields its own string and that null and an unknown type yield nothing.